The blend-state field in the SaveStateMode struct is misspelled as m_Blenstate, while its sibling fields (m_DepthState, m_RasterState, m_SamplerState) read cleanly. Please correct the name so the struct is consistent and easier to search and read. Behavior must not change.

SaveStateMode captures the device's BlendState, DepthStencilState, RasterizerState and SamplerStates[0] in its constructor. Its restore method writes them back after the overlay draws, so the next frame's 3D pass does not inherit overlay states. The blend field is named m_Blenstate, which is missing a "d". It is the odd one out next to the other fields, and a search for "BlendState" won't turn it up as the saved copy.

I'll rename it to m_BlendState in all three places: the declaration, the assignment in the constructor, and the write-back in the restore method. The field is private to the struct, so I expect no references outside it. I'll still search the project for the old name to be sure. Nothing else changes. Capture and restore order stays the same, as do the types and the sampler index. No new test is needed beyond a build. An existing check that blend state survives a save/restore round trip would still cover this field.